The start test for a registered outlet asserts that the server's "outlets" record list holds exactly one entry. That only holds if nothing else has written to the fake alert server first. New service tests now share the harness and also register outlets and start the program, so this check can break depending on which tests ran before. The test should check that this start sends the outlet details once, whatever was recorded earlier.

The test restores localdata.ini from the source copy, calls StartProgram, and then checks RunMode, CustId, TAO_ACTIVE, the service timer, and the ini flag alertUserDetailsUpdateStatus=yes. The outlet check is Assert.Single(Records("outlets")), which treats the recorded outlets as empty before the start. The new ServiceTests reuse StartTests.Registered and StartTests.StartProgram through StartService and Restart. Those calls probably add their own "outlets" records to the same store. The harness is probably shared for the whole run, so an earlier test leaves entries behind and Single fails.

I could clear the record store before the start, but that depends on how Records is kept, and it could hide writes that other tests rely on. So I read Records("outlets").Length into a local just before StartProgram and assert that the length afterwards is exactly one more. This still pins down "sent once", both not zero and not twice. The ini assertion stays as it is, because the file is replaced with the source copy before the start.